The Elemental library's enums now use upper-case, underscore-separated member names, and the XL23D audit verdicts follow suit. The localization helper that turns an audit verdict into display text still refers to the old member names, so it no longer builds against the library. I want it updated to the new verdict names so that each verdict shows the same localized text as before. The resource keys, including the misspelled "hightNickelContent", must not change. The two verdicts that have no text should still produce nothing.

The helper switches on Lanrilio.Elemental.XL23D.Audit.Result and looks up a string in resourceManager for the given cultureInfo. The first two cases fall through with no text. Every other listed verdict maps to a fixed key: goldPlateSuspect, goldPlateProbable, goldPlateNotDetected, hightNickelContent, lowKarat, nonStandardKarat, auditIncomplete and goldNotPresent. Any value not listed leaves returnValue at null. The code that uses other enums elsewhere is moving to names like CoatingsResult.NONE and TestResult.NONE, and the audit enum now exposes NONE, AUDIT_DISABLED, GOLD_PLATE_SUSPECT, GOLD_PLATE_PROBABLE, GOLD_PLATE_NOT_DETECTED, HIGH_NI_CONTENT, LOW_KARAT, NON_STANDARD_KARAT, AUDIT_INCOMPLETE and GOLD_NOT_PRESENT. The old identifiers simply no longer exist, so the fix is to rename each case label.

Most renames are mechanical. A few need care. GoldPlateSSuspect carried a stray letter, and GOLD_PLATE_SUSPECT drops it. HighNickelContent becomes HIGH_NI_CONTENT, and Incomplete becomes AUDIT_INCOMPLETE. The no-text pair becomes NONE and AUDIT_DISABLED; there is no MisMatch member in the new set. I am keeping AUDIT_DISABLED in the group that yields null, because a disabled audit has no verdict text. The comment above that group still names None and MisMatch, so it probably needs a wording touch so that it matches the labels.

I am deliberately not touching the resource keys. The existing comment explains that "hightNickelContent" matches the generated resource property. Renaming the key only here would make that lookup return null silently. A key rename would have to happen in the resource file too, and it is not needed to restore the build. I am also not turning the switch into a naming convention that derives keys from enum names. The new enum names and the keys differ too much for that, for example HIGH_NI_CONTENT against hightNickelContent and AUDIT_INCOMPLETE against auditIncomplete.

Other consumers of the audit enum probably need the same renames, and I still need to check them. A test should run every member of the new enum through the helper. It should assert that NONE and AUDIT_DISABLED return null and that each of the other eight returns the string for its expected key. That catches both a missing case and a mismatched key.